The temperature unit option for Fahrenheit is misspelled in code ("Farenheit") and has a wordy name. It is spread through the tyre temperature editors and anywhere else the unit is checked. I want it correctly spelled and consistent everywhere, so the code reads cleanly and is easy to search. The editors should behave exactly as they do now, still showing °F or °C and converting values the same way.

In this tyre surface temperature view model, three places compare _tempUOM against UOM_Method_Temperature.DegreeFarenheit. The first sets TyreSurfaceTemp from _tyreSurfaceTempC, applying ToDegF before the int cast. The second is the TyreSurfaceTemp setter, which converts the typed integer back to °C with FromDegF. The third is TempUOM, which picks the "°F" or "°C" label. The sibling carcass temperature view model has the same three checks. The only problem is the misspelled, wordy member name. The logic itself stays as it is, including the truncation the comments describe. So I am renaming the member to Fahrenheit in the enum and updating every reference, not adding an alias next to the old name, which would leave two spellings in use.

Every usage must move together or the build breaks. That means the enum definition and probably settings screens and other editors, which I still need to search for. I also need to check whether the enum is ever saved or parsed by its name rather than its numeric value. If it is, existing stored preferences would stop matching. A test should confirm that with Fahrenheit selected, TempUOM returns "°F" and a typed value round-trips through FromDegF/ToDegF as before.